The play buttons on the mode screen should start their own game modes: timed, further, and endless. Today the play button script can only ever open the Menu scene, so it cannot be reused for those buttons. Each button needs to open its own scene, and existing menu-opening buttons must keep working.

PlayButtonArrows waits for a press, since count stays zero until then and is never reset. On the release that follows, it turns the renderer back to white and calls Application.LoadLevel with "Menu" hardcoded. That hardcoded string is the only thing keeping it from serving as a per-mode play button. I want a public string field named level, defaulting to "Menu", that goes to LoadLevel. A field set in the inspector, or set directly when the scene is built, is lighter than adding a subclass per mode or a separate scene-switching script. Because of the default, objects that already use the component without setting anything still open Menu. I'll update the header comment and the count summary so they talk about "the level" instead of always Menu.

The scene setup needs each of PlayTimed, PlayFurther and PlayEndless to get a TouchControl and a PlayButtonArrows whose level is Shooting, ShootingFurther or InfiniteShooting. The test should press and release PlayTimed and check that Shooting loads. It should also move through the modes with Next to PlayEndless, press and release it, and check that InfiniteShooting loads.